The daily logging-exemption lookup in this view model still filters log entries by the old `HosEventType.Exempt` member. The event-type enum has been renamed, so this check needs to match the current exemption-change event. Otherwise the day's exemption is never picked up and always falls back to `None`.

Right now the code fetches the driver log entries between startTime and stopTime. If any entry has EventType `HosEventType.Exempt`, it takes the latest such entry by EventOccurredOn and casts its nullable EventCode to HosLoggingExemption. GetValueOrDefault turns a null code into the default enum value. The HOS event-type enum is being moved to spec-style names, as other files going from `StatusChange`/`DutyStatusChange` to `OperatorDutyStatusChange` suggest. The exemption event is now `LoggingExemptionChange`, so both the Any check and the Where filter have to name it.

I'm only renaming the enum member, not restructuring the query. The Any-then-Where pair could be folded into a single pass, but I'll keep the behaviour and the null/empty handling exactly as they are. The comment still says "Exempt entry", which is harmless. A test should confirm that the latest LoggingExemptionChange entry in range sets the exemption and that a null EventCode yields the default. It should also confirm that a day with no such entries stays `None`. Other uses of the old name elsewhere probably still need a look.